The DTM's business logic no longer builds against the updated common framework and DTM manager libraries. The identification data service still uses the old parameter property identifiers for a parameter's label and value, and it assigns the device image as a Uri where a string is probably now expected. The new message handler factory also needs to ask for the DTM's own identification data with only a parameter access, without passing a component. The service has to build again and keep showing the same device description, image and "DeviceTag" label/value line in the identification area.

Right now the service has no constructor and offers one method, GetIdentificationData, which takes a parameter access and an IDtmComponent. It fills in the device description from GeneratedResources and sets DeviceImagePath to a pack Uri for Images/device.png in the GUI assembly. It fills the third primary-area line through GetLabelAndValue for "DeviceTag". That helper reads the Label and Value properties through CommonParameterPropertyIdentifier. It falls back to an empty string for each property that is missing.

The need comes from the framework upgrade around it. Unity has moved to its new namespaces, and ParameterProperty.StringFormat has become DisplayFormat. The new Act20pPriveLorMessageHandlerFactory hands an IIdentificationDataService to each UI message handler it creates except CompareUiMessageHandler. Those handlers have a parameter access, but they probably have no component reference to pass. So the service itself has to know which component it belongs to. I will inject the IDtmComponent through the constructor and store it. Then I add an overload that takes only the parameter access and forwards to the existing two-argument method with the stored component. The common interface probably declares this overload now; I need to check it.

I keep the two-argument method instead of replacing it, so any caller that passes a different component still works. The pack URI stays exactly the same; I only turn it into a string with ToString(). That keeps the same resource path and follows what the DeviceImagePath type probably is now. In GetLabelAndValue, I swap the identifiers for SydaRio.DtmManager.Parameter.Types.Core.PropertyIds.Label and .Value, written fully qualified. The logic stays the same: it checks HasProperty first, takes ConstantValue from the ResourceToken for the label, and uses empty strings when a property is missing.

Whatever sets up the container now has to give this service an IDtmComponent, and I still need to check that registration. A test should check that the one-argument overload gives the same result as calling the two-argument method with the injected component. It should also check that DeviceImagePath equals the pack URI string. Finally, it should check that a "DeviceTag" parameter with no label or value property gives empty strings.